Setting up a company and opening one use two different descriptions of the same configuration. First-run setup builds and writes a separate configuration object, while opening a company yields a loaded kernel. The two can drift apart, and the country code from the settings row has no place on the loaded kernel. I want one kernel shape to serve both, so that what setup writes is exactly what loading reads back. The fallback company profile also needs to match the current profile shape.

Today LoadedKernel is a positional record that only a full load can fill. It needs a currency dictionary, a ledger, an audit log, party, publishing, company and budget registries, and the settings name and branch. PostgresStore.CreateCompany instead builds a separate KernelConfiguration, and SaveConfiguration and WriteConfiguration take one. That type holds the settings, chart, mapping, calendar, documents, inventory and country code. As a result, the settings row's country_code, which the new loader reads, has nowhere to land on LoadedKernel.

I could keep both types and convert between them, but that keeps two definitions in sync by hand. Instead I'll give LoadedKernel a second constructor with the configuration arguments. It seeds the currency dictionary with just the base currency and fills every book with a fresh empty instance. A null company name or branch becomes "", because the settings fields are strings. CountryCode becomes an init property that stays null when none is set. WriteConfiguration still wants the currencies beside the base, so OtherCurrencies filters the base out of Currencies. It is never null, though the store's comment about a null list is harmless. The seeded dictionary uses the default comparer, while the loader builds its dictionary case-insensitively. I should check that this difference doesn't matter for lookups.

The Profile fallback has to follow CompanyProfile's current constructor, which now takes the settings name as its second argument and a Print block instead of the older scattered fields. The PostgresStore signatures switch to LoadedKernel. A test should create a company through CreateCompany, load it back, and check the base currency, empty other currencies, country code, branch, and the fallback profile name.